Search filters on decimal fields such as BankBalance break or return wrong rows when the server runs under a culture that writes a comma as the decimal separator. Today a value like 12.5 can reach the generated SQL filter text as "12,5". Numeric range filters should reach SQL in a culture-independent form, so that searches behave the same whatever the server's regional settings are.

The search builder concatenates filter fragments into SQL text. For BankBalance_1 and BankBalance_2 it calls the nullable decimal's parameterless ToString, which formats with the current thread culture, and passes the result to Utils.valNull with the numeric flag. Under a culture like de-DE a fractional value comes out with a comma. That probably yields a malformed condition such as ">= 12,5" or a comparison against the wrong value. Integer foreign keys like CustomerBankAccountFK are not affected, since they have no decimal separator. Dates already go through Utils.ToDateString.

I'll format with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally would reach further than needed, so I'd rather fix the call sites. A Nullable<decimal> has no ToString(IFormatProvider) overload, so I use ?. with a fallback to "". The HasValue guard already excludes null, and the fallback only satisfies the compiler. The same pattern appears in other search models for Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice, and those need the same treatment. A test should set a comma-decimal culture and assert that a fractional BankBalance bound appears with a dot in the filter string.